When an AxisVM results query in the surface support force component fails, the component records an error but keeps going. It then outputs whatever the result array happens to hold, which can look like real forces. On a failed query the component should stop after reporting the error and produce no results. Several sibling result components behave the same way and need the same fix.

Right now each branch of the result-type switch (load case, load combination, envelope, critical) calls the AxisVM forces API. It checks that ret1, ret2, retA or ret3 is greater than zero, calls AddError if not, and then breaks. So a failed query falls straight through into the code that reads the array passed by reference. That array is probably pre-sized or stale, and its contents end up as output. The gap, edge hinge, spring and calculated reinforcement components have the same flaw.

The smallest fix keeps each existing AddError call and returns right after it, under the same ret > 0 condition. I'm not folding the return into the existing if statements because the other components use the same two-line form, and matching them keeps things consistent. The condition stays exactly the same, so a return value of zero also counts as failure. A test should mock a non-positive return in each of the four branches and check that the error is reported and nothing is output.